The chart and text conversion code in this file no longer builds cleanly and is hard to trust. Two imported namespaces expose the same type names. As a result, the format-holder alias and the style collection built for text bodies bind to the wrong types or become ambiguous. Colour payloads from chart and text-style models are turned into strings by a helper with an unclear name, and nothing states what format that string has. I want these conversions to use the intended types. Colours should come out as the same hex text the reader parses back, so that chart colours survive a round trip.

Today the FormatHolder alias points at the AutoIo.Drawing type. The intended one is the FormatHolder in the Drawing.OOModels namespace. Nearby aliases show that two imported namespaces both define these names, so each alias has to pick the one this file means. The text-body conversion assigns Styles with a bare StyleCollection whose ItemList it fills. That bare name can resolve to either namespace. I will write it out in full as the AutoIo.Drawing StyleCollection, because that type carries ItemList. The reading side that turns Styles back into shape layers also needs updating to use ItemList and SingleItem in place of the unclear members it uses now, so both directions agree on the same members.

For colours, both the text-style conversion and the chart-style conversion take the first three bytes of Payload. This happens only when Payload is non-null and its Length is at least 3, and they pass the bytes to ColorParser.c. I cannot tell from that name what the output looks like. It might carry a "#" prefix or have a different case or width. I would rather not guess. I will add a helper next to ParseHexColor in ValueConversions that writes each byte as two uppercase hex digits with the invariant culture, in red, green, blue order, with no "#". That is exactly what ParseHexColor reads. Placing the writer beside the parser keeps the two formats tied together.

The existing guard stays. When Payload is null or holds fewer than three bytes, color stays null, and the resulting style object simply has no colour. A test should check that bytes 0,0,0 give "000000" with zero padding, that 255,16,1 give "FF1001", and that the result parses back through ParseHexColor to the same bytes. It should also check that a short payload still yields a null colour. Finally, I should build the project and confirm no other ambiguous references to these names remain.